Clearing a strategy item's underlying strategy (setting it to null) throws a null reference exception instead of just detaching the item. Also, when a strategy is renamed, the item changes its displayed title, and its Name property stays stale. Both should behave correctly.

The Strategy setter copies Name, DisplayName into Title, CurrentPosition, State and IsActivated from the new value once, because the change handler only reports later changes. It does this unconditionally, so assigning null dereferences it and throws. The fix is to guard just that copy block on value != null. RaisePropertyChanged("Strategy") still fires either way, so binding code learns about the detach. The earlier part of the setter probably unsubscribes from the old strategy and subscribes only when non-null, but that part still needs a look.

In the property-changed handler, the "Name" case marshals to the GUI and writes the value into base.Title. That is wrong: Title is driven by DisplayName, which has its own case. So "Name" should update Name. Tests should pin two things. Setting Strategy to null must not throw and must still raise the Strategy notification. A Name change must update Name and leave Title unchanged.